When a broken starbase cannon finishes repairing while the hangar's starbase view is open, its cannon item keeps the weapon button hidden. The player cannot equip a weapon on the repaired cannon without reopening the view. Once the repair completes on the client clock, the item should show the weapon button again, and a test should cover this.

StarBaseCannonItemUI's update shows the repair progress while a repair is running. It writes the remaining time into _repairTimeLabel from _endRepairingTime minus AppGlobalVariables.ServerTick, and it fills the progress bar clamped between the start and end times. When the cannon is no longer repairing, the else branch hides the progress bar, the repair button and the finish-repairing button, but it never re-enables _weaponBtn. The button that was hidden for the broken state therefore stays hidden after the tick finishes the repair. I'll activate the weapon button in that branch. Two smaller fixes go with it. If the tick overshoots the end time, the TimeSpan gets a negative value, so I'll clamp the remaining time to zero. I'll also call the existing Destroy cleanup from OnDestroy so the item's handlers on _weaponBtn and the dragging item are unhooked when it goes away. Today Destroy is probably reached only through some other path, so that needs a look.

The test logs in with cannon 0 broken and a small repair requirement. It syncs the Melior starbase model the way the hangar view does, places StarbaseCannonsView, and checks that 000/_weaponBtn is inactive. It then calls RepairCannon, replies with an end date just ahead of now, and runs until the server tick passes it. It asserts the cannon is no longer broken and the weapon button is active again.